Toggling stripe mode on or off in the camera initialization parameters does not cause the stripe setup to be refreshed, unless the stripe height also changes at the same time. Switching stripe mode by itself should count as a stripe-relevant change and trigger an update. Otherwise the camera keeps running with a stale stripe configuration.

NeedsUpdate compares the stored InitParams against the incoming parameters and reports an update only in two cases. One is when StripeHeight differs. The other is when GlobalStripeOffset differs while the incoming params have StripeModeEnabled set. Nothing looks at StripeModeEnabled itself. So if a user enables stripe mode and the height and offset stay the same, it returns false. InitParams also keeps the old flag, because it is only replaced when an update is detected. Disabling stripe mode has the same problem. The comment says the check is about stripe-relevant changes, and the mode flag is plainly one of them.

The fix is to add a comparison of InitParams.StripeModeEnabled against paramsToCheck.StripeModeEnabled to the existing OR chain. I leave the offset clause conditional on the new mode being enabled, and the spoiler variables stay out of it. A test should cover three cases with identical height and offset: toggling the mode alone returns true, InitParams adopts the new value afterwards, and repeating the same call then returns false.